The test classes are named after "jobs" (MenuJobTests, MatchJobTests, JobTests), and their summaries point to DESIGN.md section numbers. Nobody reading the suite thinks in those terms. The names should say what each class covers, so a reader can find the tests for a feature.

RuleTests describes itself as the rules "that the jobs rest on". One of its tests, LeavingTheSkinsWithoutConfirmingShowsTheSavedSkinOnTheCrowdAgain, calls the helper MenuJobTests.PreviewedSkins() to check the crowd preview before and after tapping Back. The job vocabulary comes from DESIGN.md numbering. It ties the test names to a document layout instead of to what the tests exercise. I'm renaming the classes by subject: MenuJobTests becomes MenuTests, MatchJobTests becomes MatchTests, and JobTests becomes LaunchTests, since its test covers launch.

In this file, both calls to PreviewedSkins have to point at MenuTests, or the build breaks. The summary should talk about the game's features rather than jobs. The assertions themselves stay as they are: NinjaBlack while previewing, then SoldierRed after Back, and a saved skin of SoldierRed. This is a pure rename, so the check is that the suite compiles and these tests pass unchanged. Any other references to the old class names or section numbers probably still need a search.